A script starting with "browse * from", in any letter case, should run as a Select. Today a lowercase one becomes "Select * * from …" with a doubled asterisk. A capitalised "Browse" is left untouched while still being treated as a Select. Any later "browse" in the text, such as a table name, is rewritten too. Only the leading keyword should change.

The branch matches on a lowercased copy of ScriptText starting with "browse * from", sets ScriptType to Select, and then calls Replace("browse", "Select *") on the original text. That is wrong three ways. The replacement already carries an asterisk while the matched text keeps its own, so lowercase input comes out as "Select * * from". Replace is case-sensitive, so "Browse" or "BROWSE" is not rewritten even though the check ignores case. Replace also hits every occurrence, so an identifier or literal containing "browse" further on gets changed as well.

The condition already guarantees the text begins with the six letters of "browse", in some case. So I can drop that prefix with Substring("browse".Length) and put "Select" in front. The length is safe because the match requires at least the full "browse * from" prefix. A case-insensitive Replace would fix the casing but still touch later occurrences, so slicing is cleaner. Tests should cover lowercase, mixed-case and uppercase input all producing "Select * from …" with a single asterisk. They should also check that a later "browse" in a table name survives unchanged.